The drive file system code is hard to read because many locals and parameters carry placeholder names such as text, text2, num and item2, and single letters elsewhere in the cache code. The constructor's argument is called a name and stored as driveName, although callers probably pass the local cache location, so the name misleads. I want these renamed to say what they hold (the first path segment, the rest of the path, the capability bits, the file being closed, the cache path) with no change in behaviour. This would make path resolution and cleanup easier to review and change safely.

The class splits a path at the first Path.DirectorySeparatorChar into a leading segment and the remainder. ResolveNode returns null when the leading segment is neither empty nor the root folder's Name. It returns rootFolder when nothing follows, and otherwise hands the remainder to ResolveInFolder. ResolveInFolder does the same split. With no remainder it tries FindFile and then FindSubFolder. Otherwise it goes into the matching subfolder. GetCapabilities ORs 1, 2 and 4 for read, write and delete support. The close loop locks the folder's file list and calls Close on each non-null entry. All of this works. The problem is that text, text2, num and item2 say nothing. The constructor also takes a name and keeps it in driveName, when the value is probably the cache location.

I'm doing this purely as renaming. The two split pieces become first and rest, matching the rest variable ResolveInFolder already uses. num becomes capabilities, and item2 becomes file. The field and constructor parameter both become cachePath, so the assignment needs this.cachePath to pick out the field. The same sweep reaches the cached-file, cache-folder and disk-list code, where single-letter parameters get real names. It also reaches redundant patterns there, such as assigning this to a temporary before locking, or writing long.MaxValue as a literal.

The code invites a bigger change: the split expression appears twice and could become a helper. I'm not doing that here. A pure rename is easy to verify as behaviour-preserving. Extracting a helper also risks subtle changes to how the empty-remainder and leading-separator cases behave, and I'd rather it be its own reviewed change.

There are edge cases to watch. I must find every remaining use of driveName in this file and switch it to cachePath, or it won't compile. Any caller passing the constructor argument by name (name:) would break when the parameter is renamed, so call sites need a look. Renaming first and rest must not touch conditions. ResolveNode still accepts an empty first segment as the root, and still rejects a non-empty mismatch. The loop variable in the close loop must not shadow anything named file in the enclosing method.

Tests should pin down unchanged behaviour rather than the names. ResolveNode should return the root for the root name alone and for a bare leading separator. It should return null for a different first segment, and it should resolve a nested file and a nested folder through ResolveInFolder. A file should win over a same-named folder at the last segment. GetCapabilities should give the expected bitmask for each mix of provider support. Closing a disk should still close every cached file in each folder.